The trip entry view model fills in the pickup and delivery province/state from a region lookup in several places, and each lookup result is held in a variable named `tmp`, `tmp1` or `tmp3`. These names say nothing about what the value is, and `tmp3` sits next to `tmp1` with no `tmp2`, which invites confusion. Anyone reading or changing the region handling has to work out what each temporary holds. Please give these results descriptive names so the region code reads clearly, without changing how the province/state fields get filled.

In this view model, the pickup and delivery sections each call `CountriesRegions.FindRegionForCountry` with a region string (either `latestcomp.Region` or `cd.Address.Region`) and the relevant country. The result is a pair: `Item1` is the region text and `Item2` says whether a match was found. Every call site except the last two stores this pair in a local called `tmp`. Near the end of the delivery section there are two more, `tmp1` and `tmp3`, each followed by an assignment to `Model.DeliveryProvState` only when `Item2` is true. Outside the two `IsNullOrWhiteSpace()` blocks, which assign the region whether or not it was found, the code around each call then either takes the region when it is found or falls through to the abbreviation and raw-text fallbacks that the comments describe.

The problem is readability, not behaviour. `tmp` says nothing about holding a region lookup result, and the gap from `tmp1` to `tmp3` makes a reader wonder whether a `tmp2` was lost or is declared somewhere else. Since these pairs are read through the unnamed `Item1` and `Item2` members, the local's name is the only hint at what the value is. I want every one of them to read as the result of a region match.

So I'm renaming each `tmp` to `regionMatch`, and the two trailing locals to `regionMatch1` and `regionMatch2`, numbered in the order they appear. The `region`, `region1`, `region2` and `found` locals that unpack the pair keep their names, because they already describe their contents. A deeper option would be to change `FindRegionForCountry` to return named tuple elements or a small result type, or to deconstruct the pair straight into `region` and `found`. The first changes the shared `CountriesRegions` API and every other caller, which still needs a look across the project, and the second changes the shape of each site. A local rename keeps the change confined to this file and easy to check.

Scoping needs care. In the two blocks guarded by `IsNullOrWhiteSpace()`, the outer `regionMatch` is declared with `var` and then reassigned inside the `cd != null` branch without a new declaration, just as `tmp` is today. That has to stay a plain assignment, or it becomes a duplicate declaration in an enclosing scope. The other `regionMatch` declarations each sit in their own block, so they don't collide. `regionMatch1` and `regionMatch2` share a scope, which is why they need distinct names, and neither clashes with `region1` or `region2`.

The code already makes some repeated lookups. The `cd != null` branch re-runs the same call with the same arguments, and the final delivery pair calls the lookup twice on identical inputs. I'm not touching that logic here. Whether those repeats are meant to do something different is a separate question to raise on its own, and mixing it into a rename would hide it.

Nothing else should need to change, because the new names are local to their methods. The existing behaviour is what a test should pin down. For both pickup and delivery, a region that matches for the country should set the province/state to the matched region. A region that doesn't match should leave the province/state to the abbreviation or raw-text fallback described in the comments. Running those cases before and after the rename, with the same outputs, confirms that nothing shifted.